Several reflection helpers name their Type parameter `cls`, a Java-style abbreviation that does not match .NET conventions and reads oddly in IntelliSense. Those parameters should be called `type`, so the helpers read naturally for C# callers and the API looks consistent.

CreateInstance, HasStaticMethod and InvokeStaticMethod in the Reflection helper class each take a System.Type parameter named `cls`. The name probably comes from thinking in Java terms, where a class object is common. In .NET the natural name is `type`, and that is what shows up in tooltips and parameter hints. The instance-side helpers already take `obj` and call `GetType()`, so `type` fits beside them. Renaming is purely cosmetic. Each method passes the value through unchanged: to InvokeMember as both target type and target in CreateInstance, to GetMethod in HasStaticMethod, and twice to InvokeMethodWorker in InvokeStaticMethod. Renaming cannot change behaviour.

The one way this can break something is source compatibility. Any caller using the named argument `cls:` would stop compiling. I still need to search the project for that. Positional callers are unaffected. Compiled binaries are unaffected too, since parameter names do not take part in overload resolution at run time. No test is needed beyond the project still building.